The in-game table can't show players' places yet. A player's view can't be built with what it needs: its textures, the player, the watching connection, the card size and the shared card renderer. It also never reports a pending command, and it has nothing that updates or draws it. As a result, no hand and no won tricks appear. The local player can't see which cards may be chosen, and nothing shows where passed cards go. Each place needs to draw its hand and tricks at the current zoom. The local player needs focus, selection and darkened unplayable cards, plus an arrow pointing in the pass direction.

Today ViewSimplePlayer has fields for the texture manager, the player, the owner connection, the card size, a PlayerCmd, a CardSelecter and a pass transition, but no constructor assigns them. HasPendingCmd is a bare auto-property with only a getter, so it always returns false. Button presses are forwarded to m_cardSelector, which nobody creates. The table view now builds one player view per player from its own card size and a CardRender it shares with the deck. So I need a constructor taking the texture manager, the player, the owner connection id, the card size and the CardRender. It builds the PlayerCmd for the player, the CardSelecter over it, and a 20-step TransitionState for the pass arrow.

HasPendingCmd should be true only for the local player, and only when its PlayerCmd actually holds a pending command. Remote players' commands are answered elsewhere and must never make this view wait.

I'm splitting the work into Update, Draw and DrawPassArrow. The card pass goes through CardRender's Begin/End, and the arrow through a SpriteBatch, so the caller can order them. Update ticks the selector for the local player only. It then reads the pending command as an ICommandPlayerSelectCards. The arrow fades in only when the reason is Pass. Its angle comes from the target: Pi for PassLeft, minus Pi/2 for PassAcross, and 0 otherwise. I drive colour and angle through the transition rather than setting alpha directly so the arrow fades instead of popping.

For Draw, I place the hand along X, or along Y for the Left and Right locations, rotated by plus or minus Pi/2. Its scale is the local or player factor times zoom. The step between cards is the smaller of the card width plus 4 and the space left over divided by count minus one, so a full hand squeezes into Area. The row is centred on Area plus m_cardPosMod. Only the local player's shown cards are face up. When a card command is pending, cards that cannot be selected are tinted to 0.6 grey and the focus is marked. The selection state comes from the selector. HideCards skips the hand entirely. Won tricks lie face down and smaller, at 0.6 of the size, just before the first card, and each extra trick is offset diagonally by TRICK_SPACE. Since the cards are face down, drawing tricks[0] for every stack is enough. I could draw the real cards of each trick, but that gains nothing visible.

There are edge cases. With zero or one card the step is 0, which avoids dividing by zero. The trick loop also checks that the trick card list is non-empty, so a trick count can't index an empty list. If Area is narrower than a card, the leftover space goes negative and the step turns negative, reversing the row. That is probably worth a look with the caller's layout. The arrow is drawn only when its alpha is above 0.001, so hidden arrows cost nothing.

A test should pin down several things. HasPendingCmd must stay false for non-local players even with a command queued. The arrow angle must match each pass target, and its alpha must follow the Pass reason. The step must be 0 for small hands and capped at card width plus 4. Nothing of the hand may be drawn when HideCards is set, while the tricks still are.